Object icon URLs are built with inconsistent route value names. The link diagram editor passes `iconId` and the nodes tree passes `filename` to the Object controller's Icon action. Both call sites should use one consistent identifier parameter so the icons resolve reliably.

The link diagram edit markup builds each object's icon `src` through `Url.DefaultAction("Icon", "Object", …)` with an `iconId` route value taken from `objectModel.lintIconId`, along with a `version` from `CacheParams.ObjectIcons`. Elsewhere the nodes tree passes the icon as `filename`. The Icon action is probably being standardised on an `id` parameter. If so, these mismatched names no longer bind. They would also fall out of the route as query strings, and the icon would not load.

I rename the route value to `Id` here and to `id` in the tree controller. Route value binding is probably case-insensitive, so both forms should match. The encoding around the URL stays as it is. I still need to check the Icon action's signature, the route definition and any views or scripts that build icon URLs by hand. A test should assert that the generated URL carries the icon identifier in the id slot and keeps the version parameter.